The arrow, point and curve methods on the transient graphics wrapper use the parameter names objectKey and groupName. Callers that pass these arguments by name expect different names: identifier for the object key on the point and curve overloads, and group or groupId for the group. As a result, those named-argument calls do not compile against the wrapper. The wrapper's public parameter names should match what callers use, so that named calls work and forward the same values as before.

Today AddArrow, Add(XYZ …) and Add(Curve …) each take an optional objectKey and groupName and pass them through to transientGraphicsServer unchanged, in the same position. The behaviour is fine. The problem is only the names, which callers see whenever they use C# named arguments. Some of the code around this is being tidied in the same pass (the ShadowFinder helpers are becoming extension methods and DATriangle is now qualified under ZENBERA.Revit.ShadowFinder). The names on this wrapper probably need to line up with how its callers refer to these arguments.

I will rename only the parameters and keep their order, types and defaults. The names will be group on AddArrow, identifier and group on the point Add, and identifier and groupId on the curve Add. Renaming in place keeps every positional call working. That includes the short overloads, which forward explicit positional nulls. Adding overloads with the new names would clash, because the signatures would be identical. AddCubePoint keeps objectKey and groupName, since nothing asks me to change it. Any existing caller that still writes objectKey: or groupName: against the three renamed methods will stop compiling. I need to search the solution for those and update them.

A test should call each renamed method with named arguments under the new names. It should then check that the server receives the same curve or point, color, size, transform, key and group values in the same slots. That pins down that the rename does not silently swap the key and group positions.